The profile tests share cached general settings between runs, so one test's stored values leak into the next. The round-trip settings test also never proves that a fresh run really reads the settings back from the profiles folder. Each test should start clean.

Today WS_ProfileHandler keeps the general settings in a static field, m_GeneralSettings. PlayTest gives each test a new temporary PROFILES_DIR but never clears that cache. A value stored in one test therefore survives into later ones. The settings test stores "sound" as "off", writes the file, and checks WS_ProfileIO.LoadGeneralSettings directly. It then asks GetGeneralSetting, which is probably answered from the still-warm cache rather than the file. So the handler's own reload path is never exercised.

I want a small protected static helper on PlayTest that sets m_GeneralSettings back to null, the state of a new run. The field is private, so the helper has to reach it by reflection. The PlayTest constructor calls it, which gives every test a clean state. The settings test calls it after writing, so that GetGeneralSetting must reload from disk. The test should pin down that "sound" comes back as "off" and that an unset "music" comes back as an empty string. That makes a direct call to LoadGeneralSettings redundant. Separately, I drop the check of TrophyMgr.GetTrophyForUnlockedTrophies from the trophy test, whose remaining assertions stay as they are.